The ellipse helpers (fCircleMotion, getDistPosCircle, getPosByAngle) each convert degrees to radians with a bare literal, 0.017453292f, and cast iAngle to float even though it already is one. MathMoveToTransform also copies the target position into a local it uses only once. This is cleanup only: readers should see plainly that this is a degree-to-radian conversion, with the clutter gone and the same positions and movement as today.

All three ellipse helpers compute the radians the same way. They subtract shift from iAngle and multiply by 0.017453292f. The (float) cast on iAngle does nothing, since the parameter is already a float. The literal is the degrees-to-radians factor, and Unity's Mathf.Deg2Rad is the named constant for the same value. Using the named constant says what the line means, and I expect no change in the results. I keep the (float) cast on this.shift because I'm not sure that field is a float, and removing the cast could change how the subtraction is done. I could pull the shared rad computation into one helper, but three short lines don't earn a new member. Dropping the cast and swapping one token in each place keeps the edit small and easy to check.

In MathMoveToTransform, the targetPos local does nothing beyond passing targetTransform.position straight to MathMovement. Inlining it keeps the timing the same: the position is still read once, when the method runs, and the coroutine gets that snapshot, not a live reference. Nothing else in the file needs to change.

A test should check, at a few angles and shift values, that getPosByAngle and getDistPosCircle return the same vectors as before within float tolerance. It should also check that MathMoveToTransform still moves toward where the transform was when the call was made.